When a user imports results in the import results dialog and then closes it with Cancel or the window's close box, DoImport reports that nothing happened, even though data was imported. The caller then does not react to the new data, for example by refreshing. DoImport should report success whenever an import actually succeeded, however the dialog is closed.

DoImport creates the ImportResults form, stores the survey in mSurvey, and returns true only when ShowDialog returns DialogResult.OK. The import itself runs inside the dialog. When ExportHelper reports something other than Success, StatusChanged gets "Error:" plus the result data. On Success nothing is recorded beyond the viewer's own status lines. So the form cannot tell DoImport later that an import took place. A user who imports and then dismisses the dialog with Cancel or the close box therefore gets false back.

I will give the form a private mImported field and set it in the success branch next to the existing error check. DoImport will then treat OK or mImported as success. I am not forcing DialogResult to OK after an import, because that would change how the dialog closes and would shut it before the user has read the status output. A failed import never sets the flag, so Cancel still gives false unless some earlier import in the same session succeeded. If one did, true is right, since data was imported. I will update the doc comment to match. A test should pin down that Cancel after a successful import returns true, and that Cancel after only failed imports returns false.